The GDI renderer has several faults. A texture drawn at a size different from its bitmap comes out cropped or wrongly scaled, and this happens whether or not alpha is set. Each alpha draw also leaks GDI objects. DrawOval and DrawPolygon touch the shared Graphics without taking the renderer's lock, so they can collide with other draws or with a resize. Textures should scale correctly, resources should be released, and oval and polygon drawing should be safe to call from other threads.

In the texture-drawing path that uses ImageAttributes, the code calls DrawImage with a source rectangle of (0, 0, width, height). Those are the destination dimensions, not the bitmap's. So when a 20×10 texture is drawn at 40×20, GDI reads outside the source or scales the wrong region. The source rectangle has to be bmp.Width by bmp.Height. The same block creates an ImageAttributes, two matrix objects and `p`, and never disposes any of them, so every draw leaks handles. I dispose all of them at the end of the locked block. `ia` can be null, so it needs a guard. I dispose rather than use `using` blocks so the existing structure stays as it is.

DrawOval and DrawPolygon reset the transform and fill without taking `_gfxlock`. I wrap both in it, the same way the other draw methods are. Tests should cover a scaled texture at full and partial alpha, checking that the left half stays blue and the right half red. They should also check that oval and polygon threads block while `_gfxlock` is held, then paint once it is released. The related fixes are texture bitmap release, font family name, and closing plugins only when they are enabled.